In the mosaic/block-color rendering routine, a local integer called `arraylength` does not hold a length. It holds the index of a cell in the `colordata` array, computed from row and column. The name misleads anyone reading or changing the averaging and fill loops. Rename it so the code says what the value is, and keep behavior identical.

The method declares `arraylength` next to `colorwidth`, `colorheight` and the `sumr`/`sumg`/`sumb` accumulators. It is used in two places. In the averaging pass it is set to `cy * colorwidth + cx` and receives the color averaged from four palette samples, each channel sum divided by 4. In the fill pass it is set to `poscy * colorwidth + poscx`, with `poscx = j / imagestep`, and it is read to copy B, G and R into `imagedata` at `pospix`. Both times it is a flat row-major cell index, never a size. A reader could easily mistake it for the length of `colordata` and suspect bounds bugs.

I'll rename it to `cellindex` in the declaration and at every use. That is purely cosmetic: same type, same arithmetic, same pixel output. I'll keep it as a method-level local rather than scoping it inside each loop, so the change stays minimal. Nothing outside this method should reference it, but I'll confirm the build still compiles. An existing rendering output test, if there is one, should produce byte-identical results.